When the product list page is opened with a prodCateID in the query string, the category dropdown selects by position, not by category ID. The wrong category shows whenever IDs don't match list order. The search button also does nothing when clicked. Both should work.

Right now Page_Load reads prodCateID from the query string and assigns it straight to DdlCategory.SelectedIndex. That treats a database category ID as a list position. If the IDs start at 1, have gaps, or come back in a different order, the wrong item is selected, and an ID past the end of the list probably throws. I will find the item by value instead, with Items.FindByValue(prodCateID.ToString()), and select its index via Items.IndexOf. If no item matches, FindByValue returns null and IndexOf gives -1, which probably leaves nothing selected rather than crashing. That case still needs a check. The related admin page makes the same change from SelectedIndex + 1 to SelectedValue.

The search button is never wired up. InitializeComponent hooks btn_login and btn_register but not BtnSearch, so clicks are ignored. I will add the Click handler using ImageClickEventHandler, to match the other image buttons here. I still need to confirm that BtnSearch_Click has the matching signature. Tests should cover a non-contiguous category ID and a search click.